The desktop client still calls its shared pieces by the old "Cdesk" names. These are the app/config holder, the repository, the logger and the enums namespace. The task detail panel is one of the places that uses them. The shared library now goes by the Prilatix name everywhere, so these references should follow it. If they don't, the panels end up tied to names the rest of the code is moving away from. Behaviour should stay exactly the same. That covers placeholder ids for new tasks, solver defaults, the fills tab gating, error logging, and the direct web link and its tooltip.

The task detail panel reaches the shared layer through several names. It imports the enums from Cdesk.Enums and reads the current user and global settings through CdeskApp.Config. It creates and loads tasks through CdeskRepository and logs exceptions through CdeskLogger. The file already imports Prilatix and uses Prilatix.Task and Prilatix.Connection. So the panel mixes two names for what is one library, and the old prefix is the odd one out. The request, work order and contract panels follow the same pattern and are being moved to PrilatixApp and PrilatixRepository at the same time. This file has to match them.

I treat this as a pure rename and not as a chance to tidy logic. A new task still gets PrilatixRepository.Count<Prilatix.Task>() + 123456 as its placeholder id, mobile_sync New, and status 10. solver_id is still the current user's id when that user is a solver, and 0 otherwise. That placeholder scheme can collide when two tasks are created while the count is unchanged; the request panel's own comment says this about requests. Fixing that would change behaviour, though, so it belongs in a separate piece of work. The fills tab condition keeps the same three checks. The task must not be New, fulfillment read access must pass, and the global fill setting must be enabled. Only the holder of GlobalSettings changes. The clipboard text and the web button tooltip keep the same link format. Only the config source for the server changes. The "cdesk" path segment inside that link and the "cdesk_default_copy" translation key are server and resource identifiers, not type names, so I leave them alone.

One alternative is a using alias that maps the old names onto the new types. That would keep call sites untouched, but the half-migrated naming would survive in every file. The other panels are switching their call sites directly, so doing the same here keeps the codebase consistent. Swapping the using directive from Cdesk.Enums to Prilatix.Enums keeps ObjectStatus resolving without qualification. The other panels write Enums.ObjectStatus, which probably resolves through the same namespace.

Every remaining use of the old names in the project needs a look, including files I'm not touching in this pass. A single leftover CdeskApp or CdeskRepository reference will fail the build once the old types are gone. I should also confirm that PrilatixApp.Config exposes the same User, GlobalSettings and Server members, and that PrilatixLogger.Log takes the same arguments. The catch block depends on that signature.

A compile of the whole solution is the main check. Beyond that, a test should open a new task and confirm the placeholder id, the solver default and status 10. It should open an existing task and see it loaded by id, with the fills tab present only when the fill setting and fulfillment read access allow. It should also check that the copied link equals the tooltip text.